On the edit form for materially responsible persons, adding a new person accepts whatever plant, cost centre and person number are typed. The form closes and the save goes through even when the plant does not exist, when the cost centre does not belong to that plant, or when a person with the same three keys already exists. The sibling edit forms already refuse bad input like this. A new person should be checked the same way before the form closes. A refusal should show a message and put the cursor back in the field at fault. Change mode stays as it is.

Today `EventCustomActivationUser_Action_1` reads the controls and then immediately provides and runs the OK task. That task sets `v_bylo_ok` and closes the form, and on close `Zapisz` saves the person. Nothing on this path checks the keys. In "Nowy" mode, where the plant, cost centre and person number are all editable, a user can save a person under a plant that is not in SZakl, a cost centre the plant does not have in StanKosz, or a key that already exists in SMod. In "Zmiana" mode only the name is editable and `Zapisz` finds the row by the three keys, so there is nothing to validate there. The check should run only when `P_Modyfikacja` is false.

I want the check to run before the OK task, not inside `Zapisz` or on close. If it ran there, the form would already be dismissed and the user could not correct the field. So the action handler should return early when the check fails, leave the form open, and skip `TaskOK` and `ProcessKeys`.

The checks run in order, and the first failure stops the rest. First, the plant must exist in TableSZakl, filtered on SyZak. Second, the cost centre must exist in TableStanKosz for that plant, filtered on SyZak and SyStan. Third, the full key must not exist in TableSMod, filtered on SyZak, SyStan and SyMOd. Each table comes from `CreateTable`, then gets a where filter with named parameters, and the values go through the table's own `PrepareSyZak`, `PrepareSyStan` and `PrepareSyMOd`. That way padding and formatting match what is stored, and I don't compare raw text-box strings. All three lookups have the same shape: add the query parameters, call `InitSource`, then ask `HasRow(0)`. I'll write one small helper that takes name/value pairs, so I don't repeat that sequence three times. The SMod check is inverted: finding a row there is the failure.

For a refusal I want what the sibling forms show. That means running the shared IiKomunikatVerify_PROC message through the class repository with the message text, and also setting the status message through `FormStack.Stack.MainHandlers`. After that, focus goes to the field at fault. A missing plant focuses `Editve_Zak_SY_zakladu_Z`, a bad cost centre focuses `Editve_Stn_Konto_anal_`, and a duplicate key focuses `Editve_MOd_Konto_anal_`. The messages are "Taki zakład nie istnieje ...", "Podane stanowisko kosztów nie występuje w wybranym zakładzie ..." and "Podany materialnie odpowiedzialny już istnieje ...". I'll keep the provided procedure in a public field, as the form already does with `TaskOK` and `TaskZapisz`. The class summary should also mention this refusal.

Edge cases. A blank plant or cost centre should simply fail to match and be refused, assuming the Prepare methods don't turn blanks into something that matches. That is worth checking. The values come from `ve_Zak`, `ve_Stn` and `ve_MOd` after `ReadControls`, so they reflect what is currently typed. The name is not validated, and that matches the stated scope. A concurrent insert between the check and `Zapisz` is not covered, but that is no different from the sibling forms.

No other file needs to change, because the tables and the message procedure already exist. Tests should cover four cases in new mode. An unknown plant keeps the form open, shows the plant message and focuses the plant field. A plant without that cost centre gives the cost-centre message and focus. An existing triple gives the duplicate message and focus on the person number. A valid new triple proceeds to OK and gets saved. In change mode, OK should still close and save without any lookups.